The test helper that builds the bellboy gives no way to add extra components to him before he wakes up. Booster tests, such as one for Super Bellboy, need a component like a speed booster to be on the bellboy when his Awake/Start runs. Today a test can only add it afterwards, which is too late.

Today Bellboy(x, movement) sets up the hints, the prefab cloud and the bellboy's game object. Inside its setup callback it wires the Movement behavior, disables it and adds the PersonWalker. Only after that does the object come alive. A test that wants a SpeedBooster on the bellboy would have to add it after the fact. By then the booster's startup, and whatever the walker reads at start, has probably already run without it. The new booster tests need the component in place at wake time, for example to check walker speed and fx state after the first frame.

I'll add an optional System.Action<GameObject> parameter named more, defaulting to null. I'll invoke it at the end of the existing setup callback, after PersonWalker is added. That way every current caller keeps working unchanged, and a caller can attach and configure components on the same object. I considered a new helper instead, but it would repeat the setup. A test should pin down that a SpeedBooster added through more boosts the walker's speed after one frame.